The quest panel still reaches the ability helper through the old `Packet` namespace. That helper is moving to global scope, next to other shared data such as the new child data's `Ability` fields. The panel should find `Ability` there so the project builds. Ability-type quest goals should keep showing their name and "+count" text as they do now.

Right now NGPanelQuest has a `using Packet;` and names the ability helper in full as `Packet.Ability.GetAbilityString` when it builds the goal text for quests with `byQuestType == 5`. Other new code, such as ChildData, uses `Ability` with no namespace. The `Packet` namespace is going away, so this file would fail to compile. NGQuestItem needs the same fix for its reward text when `byRewordType == 3`.

I'll drop the `using Packet;` and call plain `Ability.GetAbilityString` in both places in this panel: the branch with the comma prefix when `bBar` is set, and the branch without it. I could add a type alias or keep a stub namespace instead, but that would leave the old path alive and go against the way the rest of the code now refers to `Ability`. The format strings and the `bBar` handling stay the same, so the output shouldn't change. A check should confirm that an ability-type quest still prints the ability name followed by "+count", with and without the leading comma.